In both EnableCol coroutines (the car script and the Game class), the values returned by LayerMask.NameToLayer are stored in variables named as masks, but they are layer indices. Physics2D.IgnoreLayerCollision expects indices, so the behaviour is right, but the names mislead anyone who might later use them as bitmasks. Rename them so they say what they hold.

EnableCol plays the "Refresh" animation and looks up the "Player", "Enemy" and "Obstacle" layers with LayerMask.NameToLayer. It turns off player–enemy and player–obstacle collisions through Physics2D.IgnoreLayerCollision, waits 1.5 seconds with WaitForSeconds, then turns them back on. NameToLayer returns a layer index, which is exactly what IgnoreLayerCollision takes, so the code works. The trouble is that the results are stored in playerMask, enemyMask and obstacleMask. A mask in Unity is a bitmask such as 1 << layer. Someone reading these names could pass them to a raycast or an overlap query that wants a mask and get silently wrong filtering.

I'll rename them to playerLayer, enemyLayer and obstacleLayer. That is lighter than converting them to real masks, which IgnoreLayerCollision doesn't accept anyway. The same coroutine is duplicated in the Game class, so I'll rename it there too to keep the two consistent. Behaviour must not change: the same layers are ignored and restored, and the timing stays the same. The existing comment already notes that these settings are world-wide and that a pause stretches the window. A test would only need to confirm that collisions are ignored during the window and restored afterwards, same as before.